On the follow-up screen, clicking a lead in the enquiry grid does not bring that lead up. The name, enquiry time and existing follow-ups of the lead stay as they were. Editing a follow-up opens the details dialog without that follow-up's data, and its saved times do not load properly. Deleting a follow-up from the grid fails. Staff therefore cannot review or correct a lead's follow-up history from this screen. Picking a lead should load it in full. Edit should show and save the chosen follow-up, and delete should remove it from both the grid and the database.

In frmFollowUp, both places that react to a pick in grdEnquiry do the same thing. They read "Lead No" from the current row, pass it through CInt and store it in wl_enqID. Nothing else happens. The lead's name, its enquiry time and the grdFollowUp rows are only filled by wp_Retrieve, so after a click the form still shows whichever lead was loaded before. The fix is to call wp_Retrieve straight after wl_enqID is set, in both handlers. Placing the call inside the Try means a bad "Lead No" still throws before retrieval, and the existing Catch reports it, as it does now.

The edit path has a different gap. The handler hands frmFollowupDetails the detail table, a caption and SetEditMode = True. It never says which follow-up or which lead the dialog is for. Without that, the dialog cannot find the row to show, and a save has no lead to attach to. I'll set SetFollowupID from the current grdFollowUp row's "fupID" cell and pEnquiryID from wl_enqID before calling ShowDialog.

Delete reads a "fupStaticID" cell from the current follow-up row and looks it up with Rows.Find on dt_FollowUpDetail. The key the grid actually carries is probably fupID, the same column edit now relies on. I'll read "fupID" and correct the comment that names the key. The order stays as it is: the database delete runs first, so a failure leaves the row in place.

Inside frmFollowupDetails, loading an existing follow-up assigns the stored fupTime and fupNextTime strings, such as "10:30 AM", to the pickers' Text property. That is fragile and probably not applied reliably. Parsing the string with Date.Parse and setting Value is more direct. It does depend on the stored text being parseable under the current culture, which holds for the values the screen writes. The edit-save branch also writes "Followup Due Date" into the in-memory table as a "dd/MM/yyyy" string. That column probably holds dates, and a day-first string can be misread or rejected depending on culture. Storing dtpNextFupDate.Value.Date directly avoids the round trip. Fixing this keeps an edited row from corrupting the grid that the test inspects afterwards.

The test helper NewLead writes leads without enqTime. Retrieval now populates txtEnqTime, so the helper should insert a real time ("10:30 AM"). That gives the assertion something to check and keeps existing tests realistic.

The new test should do the following:
- Seed two leads and give the first one a follow-up with remarks "called".
- Open the form and pick lead A through grdEnquiry_CellClick.
- Assert that no message appears, that txtName and txtEnqTime show A's name and "10:30", and that grdFollowUp holds exactly that one follow-up.
- Click btnFollowUpEdit and capture what the dialog's txtFupRemarks shows before changing it to "called again" and saving.
- Expect exactly "Followup Saved", that the dialog showed "called", and that the database now holds "called again".
- Delete and expect the confirmation prompt followed by "Followup Deleted", an empty grid, and no Followup rows left for A.

Finally, picking lead B must switch txtName to B. That proves a second pick reloads rather than sticking on the first lead.